The per-module permission grids on the template security page list their rows in no fixed order. When rows were stored View first, for example, they show up out of sequence, and the order in which they are saved can vary too. Each module's permissions should always appear, and be saved, in permission order, matching the project security page.

In the item-bound handler for each module row, TemplateSecurity builds a query on tblPJTTemplateSecurity. It joins tblPJTLookup to get each permission's Description and filters by TemplateID and ModName. The query has no ORDER BY, so SQL Server returns rows in whatever order it likes, often insertion order. dgModPermission then binds to that DataTable as it comes. The code that saves probably reads the grid rows in that same order. The check that "each level is saved with the one above" probably assumes the grid runs lowest permission first, so rows that were inserted out of order break it.

The fix is to append " ORDER BY Permission" to the query. I could sort the DataTable after the fact, but ordering in SQL is simpler, and PJTSecurity gets the same change, so the two pages stay consistent. This assumes Permission is numeric, so 1, 2, 4 sort as numbers; that is worth confirming. The J26 test inserts rows for project 9402 in the order 4, 2, 1 and checks that they are shown and saved in order. A matching test for templates would be worth adding.